In the user add/edit window, saving a user with a new profile picture sometimes fails outright. If the chosen image file is open in another program, or the Firebase sign-in or upload goes wrong, an unhandled exception comes out of the save handler. The admin gets no clear message and may lose what they typed. Saving should read the picture without needing exclusive access to the file. When the upload or save fails, the admin should see an error message with the reason, and the window should stay open so they can fix the problem and try again.

Both the add path and the edit path open the selected picture with File.Open(FilePath, FileMode.Open). That overload asks for read/write access and no sharing. It fails when the file is read-only, or when another process such as an image viewer or editor still holds it. We only stream the bytes to Firebase Storage, so File.OpenRead is the right call: read access with read sharing. I change it in both branches, since they repeat the same upload block.

The try around each save only catches FormatException for the rating field. Anything else escapes the async handler. That covers IOException from opening the file, errors from SignInWithEmailAndPasswordAsync, a failed storage upload, or a failure in the later save. I add a general catch (Exception ex) after the FormatException catch in both branches. It shows "Não foi possível guardar o utilizador:" with ex.Message and returns, so the window stays open with the admin's input intact. Its position keeps the specific rating warning working. I prefer one catch per branch over wrapping only the upload, because a save failure should be handled the same way.

Any code after these try blocks that closes the window must still run only on success. I should check that the return actually skips it. A manual test should cover three cases: a picture locked by another app now uploads, a failed upload shows the error and leaves the window open, and a bad rating still shows the rating warning and not the generic one.